The T21 trigger script is hard to read. It looks up the same scene object, the "t21_009_trigger" trigger, more than once in one method just to get its Animation and its AudioSource. One lookup result is never used. Some names are unclear, for example a variable named after the M16 in T21 code. It also mixes older typed-component lookups with the generic form that the rest of the code uses. I want this cleaned up so the script, and the reload and clip-button scripts beside it, read consistently. Firing, smoke, reload and bullet-count behaviour must stay exactly the same.

Several methods in the trigger script repeat the lookup of "t21_009_trigger". In OnMouseOver it is found once as trigger_go for its Animation and again as triggerSpr for its AudioSource. Further down, a method finds it as trigger_go3 for anim3, then finds it once more as triggerSpr2 to fetch sr2, and nothing in the lines I have looked at uses that sr2. The reload coroutine calls its lookup m16_go2, a name that doesn't fit this weapon. Each GameObject.Find is a scene search, and the duplicates suggest the object, or its AudioSource, might differ when it never does.

The plan is to reuse trigger_go for the AudioSource in OnMouseOver and delete the duplicate lookup. I'll drop the unused triggerSpr2/sr2 pair, but first I'll check nothing later in that method reads sr2. I'll rename m16_go2 to trigger_go inside the coroutine, which is its own scope. I could cache the trigger object in a field at Start instead. But that would change when the lookup happens, and the object might not exist yet or might be replaced, so I'll keep the per-call Find and only remove the duplicates.

I'll also make two syntax changes that keep behaviour. transform.parent.transform.Find becomes transform.parent.Find, since parent is already a Transform. The typeof cast on t21_bullets becomes GetComponent<t21_bullets>(). The cast version would throw on a wrong type, and the generic one gives the same result when the component exists. The reload script and the clip-button script use `GetComponent(typeof(t21_bullets)) as t21_bullets`, so I'll switch those to the generic form too for consistency. If the component is missing, every form hands back null, and dec_bulets_t21 then fails the same way.

Order matters here. The comments note that the Bullets_T21 == 1 && bFired > 24 smoke check runs before dec_bulets_t21, so it sees the count before the shot, and that effect failures are swallowed so the shot still counts. I'm not reordering anything. A test should fire a full magazine and pin the bullet count after each shot, smoke on the last round only when bFired is above 24, and the rel_fwd sound still playing after the 0.06 s wait in the reload coroutine.